The SAF-T payments export test checks just one receipt with a single line. It says nothing about line numbering when a period holds several receipts. Each exported payment should carry exactly one line, numbered 1. A numbering that keeps counting across receipts would produce an invalid file. The test should cover a second receipt and pin this down.

Today the test builds a factura and a receipt of 200, closes it and links it. It then calls Payments.GerarPagamentos for the month and checks that receipt's single line: credit amount "200.00", customer ID, and the entry count. With only one receipt in play, a line number that is computed globally (a counter running across the whole export) looks exactly like one that restarts per receipt, so that bug cannot show up. The generator probably numbers lines somewhere that still needs a look, and I want the test to catch a running counter.

I add a second receipt of 50 for the same entity through EfectuarPagamento and FecharDocumento. It is deliberately not linked to the factura, so the existing Single lookup by the first receipt's NumDocumento stays valid. Then I assert over every entry in Payment1, not just ours, that each has a single line with LineNumber 1. Documents from other tests in the same period also fall under the same expectation, which is fine because the rule holds for every receipt.